In the T-shirt editor, switching the character or the outfit updates the 3D model but leaves the editing panel showing the values loaded for the previous character and outfit. Any later edits or saves then apply stale values to the new combination. Also, after removing an entry for the current flag, the view should show the data that now applies rather than keep the removed values. When data is being edited, switching character or outfit should reload the data for the new character, outfit and country and refresh the UI.

Right now both the character-switching handler and ButtonEvent_SwitchOutfit only change the model: they call ChangeItem on CharacterManager for "Gear" and "Boots" with the new outfit name and for "Head" with "head1", and stop there. Neither touches activeData, which still holds the TShirtData built for the old character and outfit. So the panel keeps the old values, and a save would write them under the new key. The remove callback has a related problem. It calls TShirtDataManager.Remove and then SelectFlag(_currentFlag), but activeData still points at the data that was just removed, so it is probably not rebuilt.

In both switch handlers I will rebuild activeData as a fresh TShirtData. It is built from TShirtDataManager.GetData for the asset name of validCharacters[_currentCharacterIndex], outfitNames[_currentCharacterOutfit] and _currentCountry, and then AssignValuesToUI runs. I wrap a copy, as I expect the flag-selection path does, so edits do not change the stored entry before a save. I only do this when activeData is non-null. If no flag has been chosen yet, there is nothing to refresh, and the later selection loads the correct data anyway. I could route the switch through SelectFlag instead, but I am not sure SelectFlag is safe to call without a current flag, so I keep the reload local. After Remove I set activeData to null before SelectFlag. That forces the reselect to fetch the data that now applies instead of reusing the removed object. How SelectFlag treats a null activeData still needs a look to confirm it rebuilds.

A test should cover three cases. Select a flag, switch outfit, and check that activeData matches GetData for the new outfit and that the UI shows it. Switch character with no flag selected, and check that activeData stays null. Remove an entry, and check that the view then shows the data that now applies.